Three planning-screen faults need fixing. First, when a second unit is drawn from the palette with 描画(D) and connected to nothing, 判定 still reports 判定ＯＫです。. It should walk each unit's route and report the free port so that 保存 records it. Second, opening phase 11, which runs 判定, hangs on a plan whose S-block has a closed first point (9999/Z): the window stays blank and the CPU is pinned, when the judgement panel with its verdict should appear. Third, a colour chosen in 色選択 while drawing a unit should be saved with the unit, as 品番変更 does, not dropped.

As it stands, the 判定 path never calls ChkSetuzoku. A unit that is placed but joined to nothing therefore goes unchecked, and the user sees 判定ＯＫです。. The expectation from the item notes (007-24) is that 判定 walks each unit's route with ChkSetuzoku. The walk should mark the points it passes, keep the duct's partner kinds, leave the duct side as RA, and give a port with no partner ChkFlg -1, so that 保存 writes it to tblPointD. I'd rather run the existing route check from 判定 than write a separate "unconnected unit" scan. The route walk already knows the partner kinds and the flags, and a second code path could disagree with it.

The phase-11 hang sits in chkSBoxConect. When an S-block's first point is closed (AiteBuzaiID 9999, AiteKigou Z), the walk starting from it never reaches an end and loops. The cure is to treat a closed point as a terminal, and probably also to guard against revisiting a point, so the loop always stops. Because phase 11 runs 判定 at startup, this bug blocks the whole screen, not just one result. The panel with 排気側 and the shared-area verdict (適合) should appear.

For the colour fault, when 描画(D) places a unit whose MstHinS0New.CRType is 1, 色選択 asks for a colour and the -C answer is accepted. The choice is then lost before 保存. 品番変更 already stores it in tblHinbanD.Opt, so the draw path should hand the chosen option to the same place rather than use a storage scheme of its own.

Edge cases for the first fix: a unit with several ports of which only some are free, and routes that already end at closed points, which must not be flagged as free. For the second fix, an S-block whose only point is closed, which is exactly the test fixture.

I'm adding three UI tests in Part007PlanTests, driven through xdotool and sqlite. The first opens a PhaseNo=9 project, clicks the palette row 天井換気扇, presses 描画(D), OK and the notch answer, then 判定, OK and 保存. It then checks the concatenated BuzaiID, Kigou, SR, ChkFlg and AiteKigou of tblPointD against the expected string ending in "4DRA-1", which shows the new unit's port marked -1. The second seeds a PhaseNo=11 project with an S-block in tblBuzaiD, tblPointD and tblZukeiD, whose point is 9999/Z. It asserts that 排気側 and 適合 are shown, which is only possible if the walk ends.

The third seeds MstHinS0New with VF-100J, CRType 1 and -W. It draws the unit, waits for 色選択, moves down to -C and confirms, saves, and expects tblHinbanD.Opt to equal "-C". Each test kills the run in Finally so that a hung process cannot leak into the next test.